Each library data-access class repeats its own hand-written bounds check before indexing into its XML entries, in slightly different styles. The index lookup for titles should be handled the same way as the other libraries: any out-of-range index, negative or past the end, simply returns false.

Today `GetLibraryItemAt` checks `index < 0 || index >= Titles.Count`, returns false in that case, and otherwise reads `Titles[index]` before filling the ref parameters. The logic is correct, but the other library classes are moving to a single pattern: `ElementAtOrDefault(index)` followed by a null test. I want this method to match them, so the range rule lives in one well-known call instead of in several comparisons that could drift apart.

`ElementAtOrDefault` returns null for a negative index and for any index at or beyond the count, so behaviour stays the same for those cases. On a list it uses the indexer, so there is no cost from walking the sequence. One subtle difference is that a null element stored in `Titles` would now give false instead of throwing, which seems acceptable for XML entries. This file probably needs a `System.Linq` import if it does not already have one. Tests should cover index -1, an index equal to the count, an empty `Titles`, and a valid index whose attributes are read correctly.